The Købsordre test covers only purchase orders made directly as a delivery note and as an invoice from the screen's ribbon. Making an order directly as a request (Forespørgsel) through its own ribbon key, then closing it with Udlæs, is never exercised. It should be, so that a request made this way is known to be stored for the chosen creditor in status 1 Forespørgsel, next to the other two orders.

Today the purchase order test opens Købsordre, presses adddeliverynote, closes it with Udlæs, then presses addinvoice. It expects exactly two rows in PurchTable_TMP for creditor PP-K1: 3 Følgeseddel and 6 Faktureret, ordered by id. The request key is never pressed, so a broken "addrequest" path would go unnoticed. I want to extend this test rather than write a new one, because the same screen, the same creditor search answered by Answer() and the same row query already fit. I press addrequest and then udlæs before the delivery note, so the request is closed first and the later orders do not mix with it.

Because the request is made first, it gets the lowest id. The expected string then becomes 1 Forespørgsel, then 3 Følgeseddel, then 6 Faktureret. The status text for 1 is probably taken from the status enum's description, which I should check, since elsewhere the invoice descriptions are being renamed to "Udlæst faktura". The test name and its comment need to say that three orders are made, and that each is closed with Udlæs except the last. The test still has to assert that MainFormHost.Errors is empty, so that a dialog the request key opens without an answer would make it fail.